When a report's cell comments are read for a user, each comment marks the user's authorised model whose folder and model it names, including comments in the sub-reports of a multi-report. Nothing happens to the models that no comment names: they stay in the user's list, so the user keeps access to models the report no longer refers to. Once all comments have been read, those unmarked authorised models should be deleted from the user's list. The authorised-model types also live in their own unit now, so this code must refer to them there.

Today the comment routine reads the folder key (cCleDossier) and model key (cCleModele) from the parsed comment. It only acts when both are non-empty. It walks a.aUtilisateur.mrModeleAutoriseList from index 0 up to Count - 1. On the first entry whose NomDossierDiffuse and NomModele compare equal to those values, it sets Tag to 1 through VariantHelper.op_Implicit((sbyte) 1) and breaks. For a multi-report it repeats this for every sub-report comment on the same user. That is all it does: the tag is set, but no later step reads it, so unmatched models are never removed.

I want a separate sweep that runs once every comment has been read, not deletion inside the marking routine. Marking is per comment and recursive. A model that one comment misses may be named by a later comment or by a sub-report, so the decision can only be made at the end. The sweep takes the same ReportUserState by ref, as the marking code does. It walks the list from Count - 1 down to 0 and calls Supprimer on every entry whose Tag is null or does not convert to 1. Walking backwards matters because Supprimer probably takes the item out of the list, and a forward walk would then skip entries. I use Supprimer rather than Liberer, since the point is probably to record the deletion and not just to free the object. I still need to confirm that for this type.

There are edge cases. A Tag that was never set is null, and Convert.ToInt32 returns 0 for null, so such an entry is deleted even without the null check. The value stored by op_Implicit must convert cleanly to an int, which I should check. An empty list just does nothing. A comment missing either key marks nothing, so on its own it cannot keep a model alive. Stale tags are a concern: if a model keeps Tag 1 from an earlier pass, the sweep would wrongly keep it. I need to look at whether tags are cleared before the comments are read.

Other changes go with this. The casts in the marking routine move from mrModele.TmrModeleAutorise and mrModele.TmrModeleAutoriseList to the mrModeleAutorise unit. The new sweep uses those types too. The caller that reads all the comments for a user must call the sweep after the last comment and sub-report is done, never in between. I still have to find that place and wire the call in.

A test should give a user three authorised models. One is named by a top-level comment, one only by a sub-report comment of a multi-report, and one by nothing. After reading, only the third should be deleted. Further cases should cover a comment with an empty folder or model key, two adjacent unmarked models (to catch index skipping), and an empty list.